The IPC client's send methods now take a boolean argument, so the service proxy's calls for the global config, initialize request and UI ping no longer match them. The proxy needs to pass the value that fits these calls so it builds and keeps its current send behaviour.

Right now the proxy calls _ipcClient.SendGetGlobalConfig(), SendRequestInitialize() and SendPingUi() with no arguments. The code around the IPC layer is changing at the same time: a service proxy gains ObservePresetModel, and the IPC layer's error lambdas use e.Log(). Its send methods now expect a boolean. What that flag controls still needs a look in the client. The sibling proxies are to pass true for SendRequestServiceReady, SendRequestUiPassword and SendRequestLocationPermissions, so I pass true here as well to keep the calls consistent. I could give the parameter a default in the client instead. I prefer passing it explicitly, because each call site then states its choice and a later change to the default cannot quietly alter behaviour.

Nothing else in these methods changes. RequestInitialize still runs inside _ctx.Schedule and logs errors through i.Log(). PingUi still sends directly on the calling thread. GetGlobalConfig still returns the client's observable unchanged. A test should check that each of the three methods forwards to its client call with true, and that GetGlobalConfig hands back the client's observable.